When the ticker finishes its list and fetches news again, the "fetching news" placeholder becomes a real item. It takes a scroll turn, can be read aloud, and stays in the list. If I open the settings and press OK while that fetch is still running, a second fetch starts and both fill the same list, so headlines appear twice. If the settings screen fails, the ticker also stays stopped. The placeholder should only be displayed. Each headline should appear once however fetches overlap, and a settings error should be reported and leave the ticker running.

At present, when every item has been shown, the timer tick turns TimerNews off and calls WaitReadComplete. That method draws the "新しいニュースを取得中です..." title and description, then appends an RssInfo built from them to allRssList. Its comment says this lets ShowNewsSite and ShowRssInfo index the list during the fetch, and that GetAllRss clears the list before adding real items. Because the placeholder is a real element, it is scrolled like a headline and probably spoken too. Inside GetAllRss, the Task.Run body loops over the ShowTarget sites and calls allRssList.AddRange from a background thread.

The duplicate comes from that shared list. A settings save in the middle of a refetch probably triggers another GetAllRss. The two background loops then both AddRange into the same allRssList, so each headline ends up in it twice. Guarding the list with a lock would not help, because both fetches would still contribute their items. My fix is to give each fetch its own list. Inside the task I fill a local fetchedList, and after the await, back on the UI thread, I assign it to this.allRssList. Whichever fetch finishes last replaces the list outright, and the two never mix. This also means allRssList is no longer written off the UI thread.

With replacement in place, the placeholder does not need to be in the list at all. WaitReadComplete only sets the labels. I need to check whatever clear GetAllRss still does before its task: if the list is emptied there, clicks and redraws during the fetch could see an empty list. If the clear goes, the previous items stay until the swap, which is probably what I want. The comment in GetDataNothing currently describes the placeholder being appended, so it needs rewording to say the list is simply left alone when it is non-empty.

Separately, the settings button handler has a bare catch that just returns. That skips SpeeachOnOff, ChangeTopMost and re-enabling TimerNews, so any exception from the dialog leaves the ticker frozen and silent. I want it to catch the exception, show it with MsgBoxErr, and then restore speech, top-most and the timer, the same way the success path does before it returns.

The tests need several changes. The refetch test should show the placeholder on one Advance, then reach "First headline" without an extra tick, and check that allRssList holds exactly the two real titles. A new test should slow the feed server, press the settings OK button during a refetch, wait for the third hit and some time after it, and assert each headline appears once. The nothing-fetched case should assert a single item. Tests that used to spend an Advance on the placeholder lose that extra call.